Adding text to the shared string table does not give me what a cell of type 's' needs: the position of the string in the table. Adding the same text twice stores it twice, and the lookup crashes when the table holds rich-text entries with no plain text. Adding a string should return its index and reuse an existing entry with the same text.

Right now CreateSimpleStringItem bumps Count, bumps UniqueCount only when no existing item has the same text, but then adds a new StringItem anyway and returns the object. So the table grows with duplicates and the counts disagree with its contents. The caller has to find the item's position itself to use it as a cell value. The duplicate check also reads i.Text.Value, which fails for rich-text items whose Text is null. On load, StringItems is replaced by the parsed list and UniqueCount is copied from the file, so a wrong count in the file carries through.

I'll switch to FindIndex with a null guard on Text. If the text exists I return that index; otherwise I append and return the last index. Count still rises on every call. On load I'll AddRange into the existing list and set UniqueCount from StringItems.Count. New entries no longer touch UniqueCount, so I still need to check that Serialize or its callers keep it in step. Callers that used the returned StringItem must move to the int. Tests should check that adding the same text twice gives the same index, that a reopened workbook keeps its strings, and that rich-text items don't break the lookup.